When someone tries to delete a brand that other records still depend on (KVPS entries, models or brand accessories), the delete is blocked, but the "cannot delete referenced record" message does not name the dependent table correctly. The message should clearly say which referencing data ("KVPS", "Modelos", "Marca Accesorios") prevents the delete, so users know what to clean up first.

Right now the delete check runs cursors 17, 18 and 19 with A5tbCountry and A21MarcaCodigo. Whenever a status is not 101, it adds a "CannotDeleteReferencedRecord" error and sets AnyError. The text comes from context.GetMessage("GXM_del", "KVPS") and the same call for the other two tables. Here the table name goes in as a bare string in the second argument. I think GetMessage takes the second argument as something other than the format parameters. That would explain why the name never gets substituted into the GXM_del text. The parameter overload expects an object array.

The fix is to wrap each name in new object[] { ... }. I will use that instead of formatting the string myself, because this keeps localization in GetMessage and matches how the rest of the file probably passes message arguments. It would be worth searching the page for other GetMessage calls that pass a bare string. Everything else stays as it is: the error id "CannotDeleteReferencedRecord", the severity, and the close calls. A test should delete a brand that has a KVPS, Modelos or Marca Accesorios reference and check that the message contains the right table name.